In the user's formular (account) window, clicking a row in the user's books grid does nothing, so books cannot be ticked. Also, emailing the list from the orders tab still sends the books-on-hand list, not the ordered books. The email should list the books from whichever tab is open.

The handler that runs when a row in grdUserBooks is picked loops over _userBooks, but the loop body is empty, so the selection never changes IsChecked. I'm going to compare each entry against grdUserBooks.SelectedItem and flip IsChecked on the match. That way clicking the same row again unticks it. Using reference equality is fine because the grid is probably bound to _userBooks, but that binding still needs a look. If nothing is selected, no item matches, and the null guard on _userBooks stays as it is.

The mail builder always passes _userBooks to Mail.CreateBody. The verb, though, comes from title: "Возврат" for "Книги на балансе", otherwise "Заказ". So an order mail could carry the books on hand. I'll pick _orderBooks when tabsFormular.SelectedIndex is 1, which I take to be the orders tab. I still need to confirm that _orderBooks is never null at that point. A test should select tab 1 and check that the mail body lists the order items.